The scanner effect never reaches the bottom of the image: once it has run its full course, the last pixel row is still left untouched. It should sweep the whole bitmap height so that finished frames show no leftover strip at the bottom.

Right now the end row of the scanned band, iEndHeight, is clamped to h-1. The running offset _iHeightOffset, which grows by the rounded _dScannerHeight on each call, is also capped at h-1. The row loops that use iEndHeight probably treat it as an exclusive upper bound. If so, row h-1 is never processed, which matches the missing bottom row. I plan to clamp both values to h instead. The other fix the code suggests is keeping h-1 and making the loop inclusive. That would shift every band by one row and could affect anything else that reads _iHeightOffset, so I prefer changing the cap.

I still need to check that every loop bounded by iEndHeight uses a strict less-than comparison. Otherwise indexing row h would go past the bitmap, and the "stay inside the bitmap" comment would become false. With h=110 and a step of 20, the offset should end at 110 rather than 109. A test should run the effect to completion, then assert that the bottom row is modified, that no index goes out of range, and that _iHeightOffset settles at h.